The query data set calls into the provider helper with an explicit upcast of `this` to `DataSet` before each call to `setProviderPropertyChanged` and `failIfOpen`. The cast adds noise to the accumulate-results setter and to `setQuery`. The wanted result is cleaner calls that pass the instance directly, with no change in behaviour.

Right now the accumulate-results setter and `setQuery` wrap `this` in a `(global::com.elrevia.dx.dataset.DataSet)` cast before passing it to `ProviderHelp.setProviderPropertyChanged` and `ProviderHelp.failIfOpen`. If this class derives from `DataSet`, the conversion is implicit and the cast only adds clutter. I should still confirm that inheritance. The cast would also be needed if `ProviderHelp` had an overload that takes a more specific type and the cast were there to pick the `DataSet` version. I need to check the helper's overloads before dropping it, because removing the cast in that case would quietly change which method runs.

The order of calls stays the same. `failIfOpen` still runs before `QD` is assigned, and the property-changed flag is still set whether `queryProvider` exists or not. A test should pin that `setQuery` still throws on an open data set and leaves the descriptor untouched. It should also check that the accumulate flag still reaches a provider created later.